The tests assert that `FileHelper.CheckSystemPath` reports whether a folder is writable, but nothing shows that the single-file check `FileHelper.CheckSystemFile` gives the right answer. The tests should confirm it returns true for a file that exists and false for a missing one, so a regression would be caught.

The test, currently named `SizesAndWritableFolderCheck`, works inside a `TempFolder`. It checks `FileHelper.SizeToString` output, calls `CheckSystemPath` on the temp folder (expects true) and on a "none" subpath (expects false), and asserts that the folder holds exactly one file, `x.txt`. The file-level helper `CheckSystemFile` is not exercised at all. The test already sets up `x.txt`, so it is the natural place to cover the file check without a new fixture.

I'll add two asserts: `CheckSystemFile` returns true for `t.Combine("x.txt")` and false for `t.Combine("none.txt")`. These mirror the existing folder pair. Since the test now covers more than the folder case, I'll rename it to `SizesAndWritableChecks`. The closing `Directory.GetFiles` assertion comes after the new asserts and still expects only `x.txt`. That means it also pins down that `CheckSystemFile` leaves nothing behind, such as a probe file or a created `none.txt`. That side effect is worth guarding. I still need to look at how `CheckSystemFile` decides writability so I know it does not create the missing file.